Every session test repeats the same three-step ritual to bring a session up: register a wait for the first connected state, start the session, then await it. The tests are harder to read than they need to be, and each copy must get the order right: subscribe first, then start. Otherwise the connected state could arrive before anyone listens and the test would hang until its timeout. I want one clear, shared way to start a session and get its first connected state, so each test reads as the behaviour it checks and the ordering can't be gotten wrong.

Today each test in SessionTests calls NextAsync(session, state => state.Connected), then session.Start(), then awaits the returned task. NextAsync gives up after 15 seconds. The ordering is the fragile part. NextAsync has to be registered before Start, or the first connected state can fire unobserved and the test fails only by timing out. The pattern appears in the raise-state test, the pause test, the link-code test, the consent onboarding test and the quit test, sometimes keeping the state and sometimes discarding it.

I'll pull this into a private static helper inside the test class. It takes the ServiceSession, registers the connected wait, calls Start, and returns the AppState. Callers that need the state use it, and the others just await it. I'm keeping it in the tests rather than adding a start-and-wait method to ServiceSession, because waiting for a particular state is a test concern and the production API shouldn't grow for it. Building it on NextAsync means the 15-second bound and the predicate plumbing stay in one place.

The consent onboarding test needs care. It currently registers the ConsentGranted wait before the connected wait. With the helper, the first state is awaited before that subscription exists. This is fine only if nothing grants consent between connecting and subscribing. The test asserts that the first state puts navigation on the Terms screen, and consent is granted only later through the onboarding flow. So the reorder shouldn't lose the event, but I'll still check that the first state can't already report ConsentGranted. No assertions change. The tests should pass exactly as before, and every one of them should still observe the initial connected state rather than time out.